The hint misbehaves in two places. In a new expert game (the mode window's "Hard"), the hint should appear fully charged straight away, and a click should only explain why it marks nothing, with an "Expert mode" message. In a search scene off the level map with no way back, such as Train2's TrainHO, the charged hint should mark nothing quietly instead of failing. Tests should cover both cases.

In HintAnimate, the number of steps already earned comes from dividing the profile's HintTime by _stepTime and rounding. Expert mode appears to use a step time of 0, so that division gives a value that does not fit the steps, and the tmp and tmp2 arrays end up invalid. I will guard against it: when _stepTime is not positive, n becomes steps.Length, so every step shows at once. For the search case there are two causes. HintsPassive reads the host's transform whenever actHost is non-empty, but GameObject.Find returns null when the host is not in the loaded scene. I will also require the host to be found; otherwise the code falls through to the checks that lead toward the item. Then, in zone 0, HintsUtil.GetPath parses a location from the item name and looks it up in the level map. In a scene off the map, GetCurrLoc probably returns -1, so GetPath should return the way back at once. That can itself be null in a search with no way back, so the AddActiveEffect caller needs a null check.

I prefer these local guards over special-casing expert mode or TrainHO by name, because they cover any zero step time and any scene off the map. The expert test plays from the splash through the slides. It pins down that all six steps show and the hint is on, that a click adds no effects, and that the MessageBox text is "Expert mode"; whether that message is already shown on click still needs a look. The existing way-back test goes on from TrainStop into TrainHO and asserts that clicking the hint yields no effects and no exceptions.